When a scrape is cancelled, the SNMP scraper counts the cancellation as a failed walk or fetch and keeps going through the module's remaining OIDs. Cancellation should instead end the module's scrape right away and leave no partial data, so that cancelled work is never reported as ordinary failures.

Right now each walk and each fetch in SnmpScrapper sits inside a try with a bare catch (Exception) that just bumps failureCount. The token reaches _snmpLoader.Walk, and when it fires, the OperationCanceledException lands in that catch. The loop treats it like a device error and moves on to the next OID, and each later call probably throws the same way. The module ends up with a pile of failures and possibly partial results. I want to keep the catches and add a filter that lets OperationCanceledException through. A filter also covers TaskCanceledException, since it derives from it. An explicit token check before each call would not help, because it misses cancellation that happens during an await.

The catch-all behaviour stays for real errors, and a walk that throws still is not added to walkTasks. The comment at the walk loop needs to say that cancellation ends the module. Whatever calls this code probably has to handle the exception now that it escapes, and that still needs a look. A test should cancel the token partway through a module and assert that the exception propagates, failureCount does not rise and no partial data is stored.